When a generated interface has a container marked to fill the remaining space, layout mapping doesn't treat it that way. The fill marker is declared as a restriction but is looked up among the element's properties, so the lookup fails or misses. Containers marked "remaining" should be deferred and sized to fill the leftover space.

In the mapping loop, an element with mappings that is an IAbstractContainer gets added to toBeDone (and next is set) when it carries "welnetec.layout.fill" with value "remaining". The condition checks that the key exists in element.Restrictions but then reads the value from element.Properties. If the key lives only in Restrictions, the Properties lookup probably throws or yields something unrelated, so fill containers never get deferred. The fix is to read the value from Restrictions, where the check was made, cast to Property as before. I'm not switching both the check and the read to Properties, because the marker is declared as a restriction.

The support loader builds Property objects in the order (name, key, value), but one branch passes (name, value, key), so .Value would hold the key there. Both branches need to agree for the comparison with "remaining" to work. A test should load an abstract interface with a fill-remaining container and check that it gets the leftover size.